The lookup for a reference's last value voucher number (ObtieneUltimoLiberadoValor) treats the reference as a substring. A reference like "RT9" therefore picks up vouchers issued under "SRT9". It should count only vouchers whose reference matches exactly, so numbering for one series isn't taken from another.

Today ObtieneUltimoLiberadoValor runs up to three queries, against ValesLiberados, ValesLiberadosVigentes and ValesLiberadosLotes. Each takes the max CodVale where VALOR > 0 and CodReferencia is LIKE '%' + @pcodReferencia + '%'. Any reference that contains the requested one as part of its name leaks into the result, so "RT9" returns SRT9's highest voucher instead of 0. The fix is to compare CodReferencia = @pcodReferencia in all three queries. I am not escaping wildcards or trimming the pattern, because the caller means one specific reference and substring matching has no clear use here.

The VALOR > 0 filter and the 0 fallback stay as they are. Other methods in that class may use the same LIKE pattern and probably still need a look. In the existing series test for client C901, after the lot for SRT9 is released, the test should check that ObtieneUltimoLiberadoValor returns 2 for "SRT9" and 0 for "RT9".